The CSSA wizard code refers to wizard-type and mode names inconsistently: the client/server wizard type and the secure modes go by different names in different places. The wizard should use one consistent set of names so it builds and behaves the same everywhere.

In this form's setup, the wizard-type switch makes tbClientKey read-only for Server and does nothing for a case named ClientAndServer. Elsewhere the wizard is created with a differently named type value, so the names have drifted apart. On first show, rbSecure is checked when the mode is Secure or SecureAutoAccept. The replacement code now uses NonSecure, Secure, NonSecureAuthentication and SecureAuthentication. Its comment says these mode names are pasted in as ELRARIOModeType members, so they must match that enum. SecureAutoAccept no longer fits that set, and the secure-with-authentication mode is probably meant to select the secure radio button too.

I'm settling on Both as the combined wizard type and SecureAuthentication as the second secure mode. I'll rename the references rather than keep aliases, since aliased names would break the name matching that the generated attributes rely on. The enum declarations and the wizard entry point have to follow, and any other switches still need a look. A test should check that the project builds, that rbSecure is checked for both Secure and SecureAuthentication, and that the Both type leaves the client key editable.